The company tests check some things only in passing, and those checks do not belong there. After a friend is deleted, the test re-adds one by name (14117) and waits for the member count to reach two. The purchase test compares the pre-order goods price with the order price and refreshes the order's QR code. These steps make the tests depend on behaviour that is not what they set out to prove. Each company test should stick to its own flow, so that a failure points at the flow it names.

Today the friend test deletes a friend with DeleteCompanyFriend14108 and checks that one member is left. It then calls AddCompanyFriendInfo14117 with a name and spins for up to 5000 ms until the member list holds two entries, before it goes on to invite an employee. The purchase test casts the result of GetPreOrderGoodsInfo14112 to HttpPrePayGoodInfo. It asserts that its price equals the order's price, then waits on PackagePurchaseRefreshQRCode14114 before writing the water bill. None of these steps feeds anything the rest of the test needs. The invite, reject, water-bill and unpaid-list checks only use `second`, `request`, `company` and `order.ordernumber`.

The rest of the suite is being reshaped the same way. Checks that rode along in unrelated tests go away or move to the flow a user actually takes. The password change moves into the lost-session test, with the remembered password checked in AppConfig. BOM view mode gets its own page-driven test. I'm dropping the 14117 re-add and the spin on a count of two. I keep the GetPreOrderGoodsInfo14112 call, still waited on, because a purchase starts there, but I no longer cast or keep its result. I drop the price assertion and the QR refresh. If price agreement or QR refresh matters on its own, it probably deserves a focused test rather than a side step here. That still needs a look.

After this, the friend test goes straight from the single-member assertion to the invite. The purchase test goes from pre-order to water bill to the unpaid list. What the tests should still pin down is unchanged. One member remains after the delete. The rejected join request and the written bill show up where the later assertions expect them.